The instream-foreign-object (inline SVG) and external-graphic handlers read property 273 under misleading names: "maxHeight" here and "page_no" elsewhere. The value is really the dpi. The code should say what the property is and use its named id. Then readers stop misreading how images are sized and passed to the renderer.

Right now InstreamForeignObjectTag checks for property 273 on the fo with GetHasPropertyNotInherited. It reads the value as an integer into a local named maxHeight, and the comment says -1 means no limit. That value then goes to rc.getImage along with the SVG xml and the generated "inline-svg-N" name. ExternalGraphicTag does the same thing with a local called page_no. Property 273 is the dpi, so both names and the comment are wrong, and the bare number hides what is being read. I'll use Ids.DPI for both the presence check and the get, rename the local to dpi, and reword the comment to say -1 means dpi is absent or unreadable.

Behaviour has to stay the same. The default is still -1, parse failures are still swallowed so a value like auto still leaves -1, and the same argument goes to getImage. I should confirm that Ids.DPI really equals 273. I also need to make the same rename in ExternalGraphicTag so the two tags stay consistent. A test should pin that an explicit integer dpi reaches getImage unchanged for both tags. It should also pin that a missing or non-integer value still passes -1.